The P_PERIOD repository's GetObjectFromDataRow sets IsInitializing twice in one object initializer, and C# rejects a duplicate member in an initializer. Loaded P_PERIOD objects should still have their columns assigned while IsInitializing is true, and come back with it false.

Right now GetObjectFromDataRow builds P_PERIOD in a single object initializer. It sets IsInitializing = true, then assigns P_Period and cbIndice from the DataRow, then sets IsInitializing = false as the last member. C# does not allow the same member to be initialized twice in one initializer, so this code does not compile. Deleting either assignment is wrong. Without the first one, the column setters run outside the loading window. Without the last one, the object is returned still initializing, and later edits probably would not be tracked.

So I keep IsInitializing = true as the first member, build the object into a local, clear the flag on the local afterwards and return it. If a cast throws partway through, the exception escapes before the flag is cleared, so no half-filled object is returned. The same pattern appears in many other repositories and needs the same fix in each. A test should check that a loaded item has IsInitializing false, and that a DBNull in cbIndice gives null.